During startup, service initialization is called through a delegate object that is created only to be invoked once, right away, on the same thread. This indirection adds a public nested type and obscures the startup flow. Startup should call initialization directly, with behavior unchanged.

At startup, after logging the version banner and hooking Logger.LogException, the code builds an InitServiceDelegate wrapping initializeService. It then calls MonitorParent() and invokes the delegate synchronously with iDP(). Nothing passes the delegate elsewhere, and nothing uses BeginInvoke or stores it. So it is just a roundabout direct call. The public delegate type declared at the bottom of Program exists only for this. Program is internal and static, so anything outside the assembly probably can't reach it. I'll grep the project to be sure nothing else references InitServiceDelegate before dropping it.

I'll replace the delegate with a plain initializeService() call placed right where iDP() was. That keeps the order exactly the same: MonitorParent first, then initialization, then the Idle handler and timer setup. I'll also delete the delegate declaration. I won't switch to an async invocation, since that would change timing relative to the Idle handler and the initialized timer. No test is needed beyond confirming startup still initializes the service after parent monitoring begins.